The softphone audio settings view model no longer builds against the current Atlas telephony and model libraries. The softphone client config model it observes, the HID phone flag it reads and writes for extended headset integration, and the client template boolean lookup all have different signatures or names now. The view model needs to be brought up to date so the settings page builds and behaves as before. The extended headset integration toggle must keep its meaning, device and HID changes must still refresh monitors and samples, and the stream-dump and echo-canceller template options must stay off unless enabled.

Today the view model registers six handlers on `m_observer` for properties of `ATTSoftphoneClientConfigModel`: the selected device, the custom capture and render devices, the ring device, `EnableHIDPhone` and `HIDPhoneFlags`. Each is passed only the property descriptor and an untyped `(s, c)` lambda. The extended-integration logic tests, clears and sets `ATTHIDPhoneFlags.NoExtendedIntegration` on `SoftphoneConfig.HIDPhoneFlags`. The start path reads `Telephony.SoftphoneStreamDump` and `Telephony.SoftphoneEchoCanceller` through a one-argument `ClientTemplate.GetBool`. All three uses are out of step with the libraries now.

For the observer, the config model is now a sealed `ATPropertyChangedBase` in the Atlas softphone namespace. The other view models register handlers with an explicit source type, either as `RegisterHandler<XPhoneClient>` or with typed lambda parameters. An untyped `(s, c)` lambda probably gives the compiler nothing to infer the source type from, so the call no longer resolves. I will supply `ATTSoftphoneClientConfigModel` as the generic argument rather than typing the lambda parameters. That is the shorter change, it matches the `RegisterHandler<XPDeviceAuthentication>` style used elsewhere, and the handler bodies ignore `s` and `c` anyway. The bodies themselves stay as they are: `StartMicrophoneMonitor`, `RefreshPlaySpeakerAudioSample`, `RefreshPlayRingtoneAudioSample`, `SetEnableHIDPhone` and `SetEnableExtendedIntegration`, wired to the same properties as before.

For the HID flag, the enum member meaning "extended integration is off" is now `ATTHIDPhoneFlags.DisableExternalPhone`. I am treating this as the same bit under a new name, and I will check the enum to confirm that. If it were a different bit, the toggle would silently control the wrong behaviour. The logic does not change. Extended integration counts as enabled when the flag is clear. `SetEnableExtendedIntegration` returns early when the cached `m_enableExtendedIntegration` already matches, and otherwise raises the change for `EnableExtendedHeadsetIntegration`. The setter's delayed write after `Task.Delay(500)` still clears the flag on true and sets it on false. I will change all four uses together so the read and write paths cannot disagree. The comment at the top of `SetEnableExtendedIntegration` still names the old flag, so I want to update it as well.

For the template lookup, `GetBool` now probably requires an explicit default. Passing `false` keeps the intent of the comment there: `streamDump` and `echoCancellation` stay null unless the template actually turns them on, so `Start` uses its own defaults. A missing key must not become a true value, and must not become an explicit false that overrides `Start`'s default. With the default set to false, the `if` is simply not taken when the key is absent, and the variables remain null.

Other code is moving the same way at the same time: `SourceReference.NotSave/Save` becomes `Weak/Strong`, a messenger token and some enum members are renamed, and an observer callback parameter gets a new name. None of these appear in this view model's shown lines. Still, I need to look at how `m_observer` is created here, and whether it adds sources with the old reference names. Other callers of `NoExtendedIntegration` or of the one-argument `GetBool` will need the same treatment.

A test should pin down the flag round trip. Setting `EnableExtendedHeadsetIntegration` to false must set `DisableExternalPhone`, setting it to true must clear it, and a change to `HIDPhoneFlags` on the config model must raise exactly one property change for `EnableExtendedHeadsetIntegration`. A second test should start the model with a template that lacks both keys and check that `Start` receives null for `streamDump` and `echoCanceller`. With the keys set to true, it should receive true for both.